In the enemy book view, if the shown enemy changes quickly, a chip load still pending from an earlier enemy can still finish and add that old enemy's chip to the panel. Only the current enemy's chip should appear, even when SetData is called again mid-load.

Right now SetData fills the name and flavor text from EnemyUnitMasterVO and then assigns a new LoadAssetBundleAsync subscription to _loadSub. The previous subscription is never disposed. If an earlier load hasn't completed, its callback still fires later and calls ChipController.Create under _enemyChipParent. That leaves a stale chip, or two chips. The cause is that the old handle is simply overwritten.

The class already has DisposeLoadCallBack, and it probably disposes _loadSub. So I'll call it right before reassigning _loadSub instead of writing the dispose inline. That keeps the cleanup in one place, and the first call, when nothing is loaded yet, should be harmless if the method null-checks. That is worth confirming. Chips that already finished loading are a different question, and whether they get cleared elsewhere needs a look. A test should call SetData twice before the first load finishes and check that only the second enemy's chip ends up under _enemyChipParent.